The level manager's method that returns the player's position is named as though it returns world coordinates, but it returns level array coordinates. A comment has to warn about this. Callers in the player controller use the value for tile lookups and jump/fall logic, so the name should say what the value actually is.

GetPlayerWorldPosition passes the player character's CenterPosition through WorldPosToLevelArrayPos, so what comes back is an array coordinate. The only guard against misuse is the comment "Gives array coordinates despite the method name." In this file the controller takes the value and subtracts one from y to find the tile it jumps from. ResetPlayerToBelowTilePosition adds Vector2.down and then calls GetLevelTileAtPosition. Both depend on array semantics. A reader trusting the name could mix it with real world positions and get a subtle offset bug.

I could convert the return value to world space instead. That would change behaviour for every caller that already treats the result as array coordinates, including the equality check in the level manager. Renaming to GetPlayerArrayPositionFromWorld keeps behaviour the same, lets the comment go, and updates the caller inside the level manager, including its local variable name. Any other callers still need a search. Tests should confirm that the tile chosen below the player and the ignored jump-from tile do not change.